SaveFilter and DeleteFilter in the user filters code always commit or roll back the database transaction themselves. When a caller has already opened a transaction and calls either method as one step of a larger operation, that transaction gets ended early. The outer work can then no longer be committed or rolled back as one unit. Both methods should work correctly whether they run alone or inside a caller's transaction.

Right now both methods call DbEngine.BeginTransaction, do their work, and then call CommitTransaction on success or RollbackTransaction in the catch before rethrowing. BeginTransaction already returns a bool, and these methods ignore it. It is probably true only when a new transaction is actually opened, and false when one is already running. The result is that a nested call ends the caller's transaction: a commit makes the outer work permanent too early, and a rollback discards it. Either way the caller later commits or rolls back something that is no longer there. My fix is to keep that return value as ownTransaction and only commit or roll back when it is true. On failure the exception still rethrows, so the caller decides what to do with its own transaction. I prefer this to adding a parameter or a separate "inside transaction" overload, because it keeps the existing signatures and uses what the engine already reports. The BeginTransaction semantics still need a quick check to confirm that false really means "already inside one."

The loaded cache is still updated after the try block. Within an outer transaction that the caller later rolls back, the cache could disagree with the database, and that case still needs a look. Tests should cover three cases. First, a standalone SaveFilter or DeleteFilter still persists its changes. Second, a call inside an outer transaction that is then rolled back leaves no filter rows changed. Third, when the call throws inside an outer transaction, that transaction is still active afterward so the caller can roll it back.